In the dictation integration, field navigation and field insertion don't work as expected. Moving to the previous or next field should select the whole field, from its begin to its end. Instead, the resulting selection is wrong, and users can't overwrite a field by dictating into it. Inserting a field at the visible selection also ignores the field text the caller supplies, because that value never reaches the control. Navigation should select the target field's full extent, and insertion should pass the requested field through, so that field-based dictation templates behave correctly.

Today GetVisibleSelection_PrevField and GetVisibleSelection_NextField go through ExecType in three steps. They move the range's begin pointer to the previous or next field begin. They call MoveTo on the begin pointer, passing the begin pointer itself. Then they move the begin pointer to the field end. Every step fetches GetBegin afresh. The MoveTo is therefore a no-op, and the last move pushes the begin past the field begin onto the field end. The end pointer is never touched, so Select highlights whatever span is left between the moved begin and the stale end, not the field. GetVisibleSelection_InsertField takes wField but calls InsertField with no arguments, so the caller's value is thrown away.

The fix works on the end pointer for the second and third steps. I fetch GetEnd, MoveTo the freshly fetched begin so the range collapses onto the field begin, then move the end to the previous or next field end. I keep fetching pointers afresh rather than caching them, which matches the existing style. It also avoids assuming whether the returned pointer objects are live views of the range or copies. Collapsing the end onto the begin before moving it matters: without that step, MoveToPrevFieldEnd could act relative to a stale end that may lie after the target field. For insertion I pass wField as the extra argument to ExecType, and the comments describing both behaviours need updating too.

Edge cases still need a look. When no previous or next field exists, the begin move probably fails or stays put, and the end then collapses there, which gives an empty selection rather than a wrong one. I should also confirm that the control's InsertField accepts a single string argument. A test should check that after prev and next navigation the selection's begin and end equal the target field's bounds, including when the caret starts inside a field. It should also check that InsertField receives the exact wField value.